After I send an actor to front, to back, forward or backward in the layer editor, the editor goes on treating that actor as if it were still being moved. Later work on the layer can therefore act on a stale "moving" actor. Once a reorder finishes, the actor should no longer count as moving, so each later operation starts from a clean state.

All four reorder handlers, RequestSendToFront, RequestSendToBack, RequestSendForward and RequestSendBackward, do their reordering and queue the layer navigation reselect at background dispatcher priority. Each one then ends by setting the static s_movingActor to sender.ActorData. That assignment marks the move as still running after the handler returns. It probably should have marked the move as finished. Because the field is static, the stale actor stays there until something else overwrites it, and any code that checks s_movingActor keeps seeing it.

The fix is to end each handler by clearing s_movingActor to null, with a comment saying the move is over. I make the same change in all four handlers so they stay consistent. I don't reshuffle where the field is first set. I still need to check where s_movingActor is read. The deferred LayoutCommandRequestSelect callbacks run after the handler returns, so they will see null. If any of them relies on the moving actor, that needs a look. A test should reorder an actor in each direction and then check that it is no longer treated as moving.